The bidi handling for inline formatting objects is out of step with the rest of the project, which is moving to a single naming scheme for property identifiers and to a common attribute-holding base type. The code that inserts bidi control characters around inlines with embed or bidi-override still uses the old lowercase property ids and the old parent type, so it no longer fits. It needs to match so that the project builds and bidi embedding keeps working.

In the tag helper, insertBidiStartCharacters reads the unicode-bidi and direction properties of an FOInline through the lowercase ids unicode_bidi and direction. When unicode-bidi is "normal" it returns early; otherwise it builds a bidi control node and, if that node is functional, attaches it to the inline by casting to FOObject. insertBidiEndCharacters does the same for embed and bidi-override, appending U+202C (PDF) and again casting the parent to FOObject. Other code is moving to uppercase Ids constants such as Ids.DIRECTION and Ids.CHANGE_BAR_COLOR in place of FO.* and ATTRIBUTE.*, and tree-walking code now uses ObjectWithAttributes where it used IVisitableTreeNode. The lowercase ids and the FOObject cast probably no longer match that.

I'll switch to Ids.UNICODE_BIDI and Ids.DIRECTION and cast to ObjectWithAttributes for setParent. I'm not adding a compatibility alias for the old names, because every other caller is moving over too and two spellings would only drift apart. I still need to check that setParent on the control-code node takes ObjectWithAttributes, and that FOInline converts to it.

Nothing about the logic changes. The checks for "normal", "embed" and "bidi-override" stay as they are. The stray call in the end method that reads direction and throws the result away stays too. A test should run an inline with bidi-override and direction rtl and check that the start control character and the closing U+202C both appear around the text. It should also check that unicode-bidi normal inserts nothing.